The nested iterator wrapper inside Vrm10Exporter, the one that yields glTFMesh values, has nowhere to keep its native field and method handles. Its static constructor is meant to bind the wrapper to the native nested type and cache those handles once, and every property accessor and method call relies on them. Without that storage the class cannot build, so mesh export through this iterator is unusable. The wrapper should build and work like the other nested state-machine wrappers, with each handle looked up once per type and reused by all members.

The class comment says the static constructor binds this wrapper to the native nested iterator type and caches field and method handles once, before any instance member runs. The members that follow probably refer to names like NativeFieldInfoPtr___1__state, NativeFieldInfoPtr_groups or NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0, but nothing in the class declares them. So the code has no place to store what the lookups return and does not compile. The same gap seems to exist in other nested wrappers, such as the async state machines in DefaultApi and the thumbnail loader, and those need the same treatment.

My fix is to declare every handle as a private static readonly IntPtr beside the static constructor. Using readonly static fields means only the static constructor can assign them, which matches the "once, before any instance member runs" contract. Looking up handles by name on every call, or storing them per instance, would repeat native lookups and break that contract. The set has to be complete: the iterator state and current value, the initial thread id, each parameter with its "<>3__" copy (groups, materials, data, option), the "<>7__wrap1" slot, and the method handles for the Int32 constructor, Dispose, MoveNext, the Finally helper, both Current getters, Reset and both GetEnumerator forms. I still need to check each identifier against the static constructor and the accessors. A single typo would fail to compile or leave a handle zero.

A test should first confirm that the project builds. It should then check that loading the type leaves every cached handle non-zero, and that enumerating the iterator returns glTFMesh items and disposes cleanly.